The game-data singleton is split across two files. The gacha box tables live in a separate partial file and are loaded through a hook that the main loader calls. Anyone reading the main class sees a doc comment pointing elsewhere and a hook call that does nothing visible. If that other half ever goes missing, the call still compiles and the gacha tables are simply never loaded.

I want the gacha box tables loaded and looked up in the same place as every other table. Callers should keep using the same lookup methods and get the same results.

Today GameDataSet is a partial class. Its constructor loads every table through DataManager and builds dictionaries keyed by what callers look up. The gacha box data is the exception: the constructor ends by calling LoadGachaBoxData, a partial void method declared here and implemented elsewhere. The class comment says so and sends the reader to the other file. That split is the trouble. A partial method with no implementation is silently removed by the compiler. If the gacha half were dropped or renamed, the gacha dictionaries would stay null and nothing would fail until the first lookup.

My plan is to bring the gacha loading back into the main class and make it a plain, non-partial class. The constructor loads the GachaBox resource as a GachaBoxDataContainer with one Load call. It then builds two dictionaries keyed by ItemID: one from RarityItems and one from GachaBoxRewardItems. I'm choosing that over keeping the split and making the hook non-optional, because every other table is already a path constant, a field and one line in the constructor. The gacha tables can follow the same pattern, and then there is no second file to keep in sync. The class comment drops its pointer to the other file.

The lookups GetGachaBoxRarityItemData and GetGachaBoxItemData keep their names and use GetValueOrDefault like the rest, so an unknown id returns null. ToDictionary throws on a duplicate ItemID. That matches the "each key once per table" promise for the other tables, so bad data fails at load rather than hiding. GetGachaBoxItemData hands back the shared row, not a copy. I'm recording in its doc comment that "0" is the diamond row and "1" the other currency row, and that the gacha panel writes Count on that row before showing it. The panel depends on this, so readers should know about it.

The old partial file has to go in the same change. Otherwise its duplicate members, and its implementation of a partial method that no longer exists, won't compile. I also want a quick search for anything else that relies on GameDataSet being partial. A test should check three things. Known rarity ids and reward ids each return their row. An unknown id returns null from both lookups. Two calls to GetGachaBoxItemData with the same id return the same instance.